Under Mono, a NumericUpDown can miss the first edit when it replaces an initial 0. The workaround that reads the typed text currently lives only in one dialog's OK handler. Other dialogs with numeric fields need the same fix so that typed values are not lost on OK.

Right now buttonOK_Click in the single-value dialog handles the Mono quirk itself. It tries to parse numericUpDownVal.Text with decimal.TryParse. If that works, it clamps the result between Minimum and Maximum, writes it back into Value, and then reads Value. The logic is fine. The trouble is that it is tied to that one control, and any other dialog with a NumericUpDown would need a copy of it. I will lift it into a static helper, DlgLayout.NumValue, in the shared layout class, next to FillTagList. It will take the control and return the settled Value.

I will keep writing the clamped value back into Value, not just return the parsed number, so the control and the caller agree afterward. When the text does not parse, such as an empty field or "-", the helper falls back to the current Value. A value outside the range gets pinned to Minimum or Maximum. The existing dialog becomes a one-line call that casts to int. The other dialogs with numeric fields probably need the same call and still need a look. A test should check that text replacing a 0 is picked up, that out-of-range text is clamped, and that text which does not parse leaves Value unchanged.